The headless runner prints the game's state every 50 frames, but it says nothing about where HUD elements appear on screen. Labels that follow cars and the bonus popups that come up at a point in the world ("overtake", "destruction" and the like) could be far off or lost, and the log would not show it. I want the log to give, for each HUD element that tracks a world object, its screen position in pixels and how far in pixels it sits from its target. Each bonus label should be reported once, when it appears. Then HUD placement bugs can be spotted from a run's output.

At present the main loop runs the scheduled actions for a frame, steps the engine, sleeps in the menus, and every 50 frames calls State and Labels. In a level, State prints one line of race numbers and returns. No HUD geometry is printed. The HUD scripts come in two kinds. UI_FollowOnScreen elements live as long as their target, so the periodic State line is the right place to list them, one indented line each. UI_SpawnAtPos bonus labels are short-lived and can appear and vanish between two State calls. Sampling them only every 50 frames would probably miss most of them.

I want one helper that turns a UI transform and its target into screen pixels. It projects the UI element through the UI camera and the target through the game camera, both with WorldToViewportPoint, scales by Screen.width and Screen.height, and reports the element's position, the distance to the target in pixels, and the target's name. Comparing in viewport space means the two cameras don't need to share units. For the bonuses I scan after every Engine.Step and keep a HashSet of the ones already logged, so each prints once. I skip any whose uiCamera is still null. My guess is that Start sets uiCamera, so the first frame it is non-null is the frame the label has been placed. The same null check guards the follow elements. I don't check target for null, and that may need a look if a target can be destroyed before its label. The set also holds destroyed labels, but runs are short enough that this is fine.

Elsewhere the scene setup has to scale the HUD root by 2/Screen.height, the way NGUI's UIRoot does. The HUD scripts round local positions to whole units, and without pixel-sized units that rounding would make the offsets I'm about to print meaningless.

A test run should show each bonus logged once, at roughly its target's position, and follow elements staying within a few pixels of their cars over the periodic lines.